In the SDK demo, the local variables are named badly. The value read for the inter count is held in `ifSplashAdScreen`, and the purchase flag is held in `a`. The demo is meant to show integrators how to use the SDK, so each name should say what its value means.

In `DGParams`, the demo reads `GetParam_Int(DGParamsType.InterCount, 3)` into a variable called `ifSplashAdScreen`. That name points to a splash-ad boolean, but the value is an int count of interstitials, so a reader could copy the wrong meaning. In the purchase example, the result of `AlreadyPurchase()` goes into `a`. The comment above it explains that the flag can be checked before buying, but the name gives no hint of that. Both variables are local and are not used again in the lines I have, so renaming them should not change any behaviour. I still need to check the rest of each method for later uses.

I will name each variable after its source: `interCount` for the `InterCount` param and `alreadyPurchase` for `AlreadyPurchase()`. I am not changing any logic and not adding any use of the values, because the demo is only meant to show the calls. No test applies beyond confirming that the file still compiles.